The inspector and action-menu methods on GameManager take a bool parameter called "@bool". The name says nothing about what it controls and is awkward to read. Give it a meaningful name so callers and maintainers can see at a glance that it means show versus hide.

ShowInspectorGuard, ShowInspectorPrisoner and ShowActionMenu each take a single bool named "@bool". It decides whether the panel is shown or hidden. In the inspector methods it is read only when menuChatBubble is false, and in ShowActionMenu it is read directly. The verbatim identifier works but hides intent. Every branch reads as "if (@bool)", which is hard to scan alongside flags like showingInspectorGuard. I'm renaming the parameter to "show" in all three methods and updating each use inside the bodies. Behaviour stays identical, including the menuChatBubble guard that makes the call a no-op.

The parameter name only matters to callers that pass it by name, since positional calls and overrides of these virtual methods compile either way. I'll still search for named-argument uses like "@bool:" and any overrides in subclasses or other partial files to keep them consistent. No new test is needed beyond confirming the project builds and that show/hide calls behave as before.